The Economy6Tests file is out of step with the start kit. Its summary lists only gold, diamonds, Gold Pouches, Herbs, Iron Ore, an Iron Sword, a Leather Cap and a Knight Plate. The kit also includes Lucky Boxes, Four-leaf Clovers, a Faded Treasure Map and a Tarnished Ring, and the tests already use those. The item-id constants all sit on one long line that is hard to scan. One test also closes a leftover quick-use popup by calling the UI manager directly instead of going through the player's close button. The tests should describe the kit accurately and act only through player-facing clicks.

The class summary describes the new role's kit from AwardData 900001. It names 1000 gold, 100 diamonds, 3 Gold Pouches, 5 Herbs, 2 Iron Ore, an Iron Sword, a Leather Cap and a Knight Plate. The constants already declare LuckyBox, Clover, FadedMap and TarnishedRing, so the comment is stale. I'll update it to add 2 Lucky Boxes, 2 Four-leaf Clovers, a Faded Treasure Map and a Tarnished Ring. Those counts should be checked against the award data itself rather than taken from the constants. While I'm in this area, I'll split the single constant line into three groups. The first holds NPCs, the skill and ore. The second holds the bag items. The third holds the equipment ids, which are in the 30000 range. The values stay exactly the same, so only readability changes.

The behavioural part is at the end of the test that takes the sword off through EquipTipsWindow and then leaves MasterWindow. If a QuickUseItemWindow is open at that point, the test currently calls UIManager.Instance.CloseWindow<QuickUseItemWindow>() directly. That skips the way the rest of these tests work, which is driving the UI only through Do("click …") and asserting "ok". A direct close would hide a broken close button, and it may not run the same cleanup the click handler does.

So I'll replace it with Do("click QuickUseItemWindow.OnClickCloseWindow") and assert that it returns "ok". The guard `Open<QuickUseItemWindow>() != null` stays, because the popup only appears sometimes. I still need to confirm that OnClickCloseWindow is the real handler name on that window. If it isn't, the click will fail loudly rather than silently, which is the outcome I want. No other file needs to change.